In the achievement screen code, some local variable names say nothing about what they hold. `things` holds an achievement value object, and `hasHide` holds whether an achievement is finished. Rename them so readers can follow the logic, with no change to behaviour.

In AchievementUI, the loop over ConfigManager.AchievementList stores each AchievementVO in a local called `things`. That local names the spawned item (falling back to the numeric id when order is 0), and it is also assigned to item.achieveVO. In AchievementItem, `hasHide` holds the result of AchievementManager IsFinish. It decides whether hidden title and description text replace the real ones, and it picks eyeTexs[1] or eyeTexs[0]. The name reads like "is hidden", which is the opposite of what the condition `hide && !hasHide` means. I'm renaming them to `vo` and `isFinished`.

These are pure renames of locals. I'm not changing the order fallback, the hidden-text rule or the texture indexing. Since the locals have no outside references, nothing else should need updating, but it still needs a compile to confirm. A test would only pin that item names, hidden text and eye textures come out the same as before.